The command that sends the model's roll, pitch and yaw angles to a device breaks on machines whose locale uses a comma as the decimal separator. A value like 1.5 goes out as "1,5", which adds an extra comma-separated field. Angles should always be sent with a dot decimal separator. Each send should also release its UDP client when it finishes.

Right now the method builds "AT+SetDeviceModelAngle={0},{1},{2},{3}" with String.Format and no culture, so Roll, Pitch and Yaw are formatted with the current culture. The code already swaps commas in deviceName for "*" to keep the field count at four. A German or French locale undoes that, because the numbers themselves pick up commas. The fix is to pass CultureInfo.InvariantCulture to String.Format. Swapping commas in the numbers afterwards would be fragile, and so would formatting each value separately, so I'd rather not do either. Invariant culture also covers other culture-specific output such as the negative sign. I also update the comment that claims the current culture's format is used.

The client is opened for each send and never closed, so every call leaks a socket. If Send throws, it still leaks, because the catch only logs. A finally block that calls client.Close() handles both paths. I still need to check that client is not used after this method and is not null when finally runs. A test should run under a comma-decimal culture and check that angles 1.5, 2, 3 for device "A,1" produce exactly "AT+SetDeviceModelAngle=A*1,1.5,2,3" followed by CR LF.